This screen class keeps its own private copy of the background texture, although the texture is already handed to the base screen through the constructor. The duplicate field is redundant state that could drift out of sync. Drop the duplicate so the screen relies on the base class for its background, with no change in behaviour.

The constructor takes a background texture, passes it to the base constructor along with game, an empty string array and sceneManager, and then also stores it in a private background field. The only use of that texture I need to keep is the calculation of imageRect, which centres the image in the window from its Width and Height. That calculation can read the constructor parameter directly, so the private field adds nothing except a second reference. The base class probably stores the same texture, but I still need to confirm that and check what it exposes.

I could rename the field instead, but removing it is simpler. The risk is any other method in this class, such as a Draw override, that still reads this.background. I need to check the rest of the file. Any remaining use should read the base class's copy, assuming it exposes one; otherwise the field has to stay. A test should confirm that imageRect is still centred and that the background still renders as before.